In the calculator licence forwarder, two local names in Main mislead readers. The flag that records whether the command-line arguments are acceptable is called `launched`, although nothing has been launched yet. The path to the licence executable is called `advanced`, which says nothing about what it points to. I want these names to describe what they hold, with behaviour and exit codes left exactly as they are.

Main first checks its arguments: either none, or exactly one equal to "--verificar=calculadora". The result goes into a boolean named `launched`, and the method returns 2 when it is false. That name reads as if a process had already started, which makes the early return confusing. It is really an acceptance check, so I will call it `accepted`. Next, the code builds the path to MasterCalculator.Licenca.exe in the parent install folder. It stores that path in `advanced`, tests that the file exists along with the MasterCalculator.instalacao marker (returning 4 if either is missing), and passes it to ProcessStartInfo. `licenseProgram` says what the path is, and it reads naturally in all three places.

This is a rename only. The conditions, the return codes, the argument joining, UseShellExecute and WorkingDirectory all stay as they are. I will check that every reference to the old names is updated so it still compiles. Both names are locals inside Main, so nothing outside this method should be affected. Existing tests that cover the exit codes for bad arguments and missing files should pass unchanged.